The game assumes a 1280x720 screen in many places. The gameplay level code repeats 1280, 720, 640 and 360 as bare numbers for screen centring, full-screen overlays, cursor limits, the light mask bands, background parallax and the visible area used to pick tiles. The title, continue and end screens do the same. Changing the view size today means hunting down every copy, and any copy that is missed quietly misplaces a sprite or culls the wrong tiles. The level should take its screen size from one shared source. At 1280x720, nothing on screen should change.

In the level code the screen size appears as literals in many places. Interface sprites are centred with m_sprX = 640f: the win and lose banners, the textbox, the light mask, the zoom blur, the black quad and the scan cursor. Full-screen sprites are sized with Ark_SprRecalcAnim(1280, 720), and the gradient background uses 720 as its frame height. The scan cursor is clamped against 1280f and 720f plus a 70 margin. The two tile-culling rectangles get Width 1280 and Height 720. The light mask's four black bands are anchored at x = 1280 and y = 720, and their sizes are worked out from those edges. The enigma camera centre is 1280f / 2 and 720f / 2. The vertical background parallax subtracts 720f from the level's pixel height.

These numbers all describe the same thing, the logical view, and nothing ties the copies together. I want every one of them to read from CLASS_SCREEN.VIEW_WIDTH and CLASS_SCREEN.VIEW_HEIGHT. The centre positions become VIEW_WIDTH / 2 and VIEW_HEIGHT / 2. I'm choosing that over separate centre constants so there are only two values to keep right. The zoom, title, continue and end screens get the same treatment so the whole game agrees.

The constants need to be integers. _visibleArea is a Rectangle, so Width and Height only accept int, and the frame width and height fields on the contour sprites are assigned ints too. That makes the halving integer division. It is exact for 1280 and 720, but an odd view size would round the centre down by half a pixel. I accept that. The expressions that mix in float terms, like the cursor clamp and the parallax formula, get promoted to float as they did before. The enigma centre used to divide floats and now divides ints. The result is the same 640 and 360 either way.

Some literals stay as they are, because they are layout choices rather than screen size. Those are the fixed Y positions 260f, 460f and 250f for the banners and textbox, and the 70-pixel cursor overshoot. The black quad's scale of 80 by 45 is probably chosen so a small texture fills 1280x720. Replacing that would mean knowing the texture size, so it still needs a look if the view size ever really changes. Several comments also still cite 1280x720, y = 720 or the worked example of 360 minus the excess. They stay correct as examples for the current size, but they no longer describe the general case.

The mask bands need care. The bottom band is placed at VIEW_HEIGHT, and its height is VIEW_HEIGHT minus the mask's bottom edge. The right band is placed at VIEW_WIDTH, and its width is VIEW_WIDTH minus the mask's right edge. Each band is anchored on its own far edge, so the edge and the size have to come from the same constant. A mismatch would leave a gap or an overlap along the mask. The gradient background's starting Y of VIEW_HEIGHT / 2 feeds the "raise by excess" correction. That keeps its arithmetic consistent with the parallax formula, which now subtracts VIEW_HEIGHT as well.

To check it, I build with the constants at 1280 and 720 and compare. Every sprite position, cursor clamp, culling rectangle and mask band should come out identical to the current values. That includes the enigma camera centre and the background offset for a level taller than the screen. I'd also try a different even view size temporarily. Overlays and banners should then centre horizontally, the cursor should stop at the new edges, and the culled tiles should still cover the visible screen.